When you stop stroking the dog mid-stroke, the stroke progress never drains. It just sits at its current value. Also, a new stroke can start right after the previous one ends, with no cooldown. The pause should cost progress after a delay, and a fresh stroke should wait a short moment.

Right now, while no stroke is happening and strokeDuration is above zero, the update loop adds Time.deltaTime * noStrokeFactor to noStrokeDuration. Once that passes noStrokeDelay, the dog drops to idle by setting strokeStage to -1. So noStrokeFactor only changes how quickly the delay is reached. Nothing ever lowers strokeDuration, which means progress freezes during a pause. I'll make noStrokeDuration count real seconds, so noStrokeDelay is a plain time. Past that delay, strokeDuration will drain at noStrokeFactor per second. The wash minigame gets the same rework, so both minigames behave alike.

In Stop, the cooldown has to be set inside the strokeActive guard, next to ReleaseFocus. That way repeated Stop calls won't reset restrokeCounter to timeToRestroke. I still need to check that restrokeCounter actually counts down and blocks new strokes elsewhere. I also need to confirm what happens once strokeDuration drains to zero or below, since the branch only runs while it is positive. Tests should check that strokeDuration stays unchanged before noStrokeDelay and then drops at noStrokeFactor per second, and that a double Stop sets the cooldown once.